The untranslated-text listing for a language XML should produce a usable export table. Each entry that has a text becomes a table row holding the id, the key, the name, four empty cells to fill in, and the text. Those fields must be encoded so that characters such as angle brackets, ampersands and quotes cannot break the table markup. The function should also have its layout text, attribute names and error message defined where it lives. An entry that lacks one of the context attributes (id, context, text) should be treated as empty rather than halting the listing.

Today untranslateString walks the children of a language XML node by index. For each child it writes an entry element with its optional attributes, key, name, text, status and children marker. When the child's text attribute is not empty, it also appends two records. The first is a context line: the id, the key plus the context suffix, and the text, separated by tabs with line breaks flattened to a space. The second is an export row in which id, key, name and text each pass through Module1.EscapeText. The comment next to that line already admits that the context record goes unescaped while the export fields are escaped.

The export is an HTML table, so the fields need encoding that covers the markup characters, not whatever general escaping EscapeText does. I still need to check what EscapeText does; it is probably meant for other output and may leave ampersands or brackets as they are. Module1.EncodeXmlText is the routine I want here. I'll switch all four calls, for the id, annotationKey, name and the regex-flattened text, and update the comment so it names the function actually used. Before relying on it I should confirm that EncodeXmlText exists in Module1 with a String in, String out signature. The context record stays as it is, tab-separated and unencoded, because it is plain text and not markup.

The loop also relies on a large set of names: sourceCheckName, sourcePrefix, the contextXxx and fromXxx names, statusOpenText and others. I'll declare them as private constants at the top of the module, grouped by the part of the entry they build. Some groups get a short comment explaining the layout: the key as file:form.control.property#index, the name value that stays open until the text or status closes it, the export row's four blank columns, and the skip conditions for locked, hidden, non-localizable or translated entries. contextPattern and fromPattern reuse sourcePattern, so all three outputs flatten line breaks the same way. Before declaring them I need to check that no other partial of modText already defines any of these names, since duplicate Private Const names in the same module would not compile.

The loop reads values with Attributes.GetNamedItem(name).Value, so a missing attribute gives Nothing and the .Value access throws. I'll add a small prepareContextNode helper. It gives every XmlElement child of the node an empty id, context and text attribute wherever one is missing. Non-element children such as comments or whitespace are skipped, because TryCast returns Nothing for them. Calling it before the loop still needs wiring, and I'll word the error message text around a missing attribute for the remaining cases.

Alongside this work, BuildControlsXml goes away elsewhere in modText and a StrictMode flag appears. I should search for remaining callers of BuildControlsXml, though that removal does not change this function's logic.

A test should feed a node whose id, name and text contain <, > and &, and check that the export row carries them encoded while the context line keeps them raw. It should check that a text with embedded CR/LF comes out on one line in both the context record and the export row. It should confirm that an entry with an empty text produces neither record. And once the helper is called, it should confirm that an element lacking id, context or text yields empty fields instead of an exception.